When the Kamokubetsu breakdown list has numbered rows before nameless ones, the nameless rows don't get the distinct negative numbers they should. For rows [7, null, null], the two "（名称なし）" rows end up with colliding or non-negative numbers instead of -2 and -1. The number a nameless row gets should not depend on where numbered rows sit in the list.

The loop sets noUchiwakeNoCount to the number of rows whose UCHIWAKE_NO is null. After every row it lowers that counter while it is above zero, no matter what the row holds. A renamed null row (KAMOKU_CD null or "0000") is numbered from the current counter, so its number depends on its position. With [7, null, null], row 7 lowers the counter from 2 to 1 before any null row is reached. The first nameless row then probably gets -1 and the second 0, which is no longer negative. Null rows with another KAMOKU_CD also lower the counter even though they stay null.

The fix is to lower the counter only after a row that now carries a negative UCHIWAKE_NO. Numbered rows and skipped null rows then leave it alone, and renamed rows count down from the full total. Skipped null rows keep the starting count above what is used, but the numbers stay negative and distinct, which is what matters here. A row that already arrives with a negative number would also lower the counter. That is probably rare, but worth keeping in mind. The comments in the loop need to match the new rule. A test should feed [7, "0000", "0000"] through GetExportData and expect 7, -2, -1.